The translation memory import settings form no longer builds against the current libraries. The scheme lookup it does when it opens is no longer offered by the TM manager singleton. The storage-behaviour enum members it uses have been renamed. Some helper and control types it relies on now live in other namespaces. I want the form to compile again and behave exactly as before. On open it should show the TM's custom property scheme, and the undefined-property, undefined-picklist and wrong-type radio buttons should still select the matching storage behaviour on import.

When the form initialises, it calls initialImportSettings and then sets tmCustomPropertyValuesControl.TMScheme from TranslationMemoryManager.Instance.GetMetaScheme(tmInfo). When it builds the import settings, it maps three radio-button groups onto TMStorageBehavior.CreateImport. The first two groups each pick one of three values: the expand button gives ExpandAndImportAsFree, the ignore button gives IgnoreAndImport, and anything else gives Skip. The wrong-type group gives IgnoreAndImport or Skip. The errors come from the libraries moving underneath the form, not from the form's logic. The scheme lookup is now reached through TMFunctions.GetMetaScheme. The enums now name their members Expand, Ignore and Skip. I'll make the matching swaps and leave the conditional chains as they are, so a state where no button is checked still falls through to Skip.

The type moves are the other part. HelpHelper now sits in RentaZo.Controls, as the CSV import settings form's help button now shows. LanguageCodeMapper lives in Bridarix.Utils. TMCustomPropertyValuesControl is under RentaZo.TranslationMemory.GUI.Import. I could add whole-namespace using directives, but those namespaces probably hold other names that would clash with types already imported through RentaZo.Common and its sub-namespaces. So I'll use single-type alias directives, which pin exactly the type this file means and pull nothing else in. The sibling networking forms are being handled the same way.

I still need to check that Expand keeps the old meaning of expanding the definition and importing the value as free text, and that Ignore still means dropping the property but importing the unit. The names only hint at this, and a silent change in meaning would alter what gets stored. A test should open the form against a TM that has custom properties and confirm that TMScheme holds that TM's scheme. It should also check every radio combination against the resulting TMStorageBehavior, including the Skip fallback, so the mapping can't drift when the enums change again.